Squaring a number is written three ways across the PanoPhoto code (q, QQ and Sqr), and Sqr just forwards to q. This duplication makes the vector-length math harder to read. One squaring helper should be used everywhere, with no change in results.

Right now this file defines a private static q and a private instance QQ, and both return x * x. The point-normalizing routine computes the vector length with QQ. Elsewhere a static Sqr simply returns q(x), and several call sites use q directly. Sqr already exists and is the most readable name, so I standardize on it instead of keeping q or QQ. If I deleted Sqr instead, every caller of it would have to change. Sqr has to return x * x itself, because once q is gone it has nothing to forward to. I'm assuming Sqr sits in the same class as this file, probably a partial class split across files. That still needs confirming, or the Sqr call here won't compile after QQ is removed.

Every other q or QQ call site has to move to Sqr: the camera lat/lon computation, the frustum plane normalization, the distance filter, and the unproject axis length. The measuring form keeps its own private helper, renamed from q to Sqr, and its W/H length uses it. Calling a static Sqr from instance code is fine, and the arithmetic is identical, so the results should not change. A test should check that the normalized Point3D returned here still has length 100 for a sample point, and that the camera latitude and longitude values stay the same as before.